Copying a protocol viewer model does not give a working duplicate. The copy never builds its child models or protocol wrapper, so copied settings such as the filter handle do not carry over. Separately, the metrics field settings load from the wrong saved section. Copies should match their source, and each child model should read its own saved settings.

Right now the copy constructor creates the two field hashtables and goes straight to Copy(rhs). Initialize never runs, so the port collection model, the protocol name, the child models and the protocol wrapper are never set up. Copy wants to set the filter handle on that wrapper, and there is nothing there to receive it. I can't just call Initialize before Copy, because Initialize reads m_PortCollectionModel and m_ProtocolName. So I take those two from rhs first, then call Initialize, then Copy. Any state Copy writes then lands on freshly built objects and is not overwritten later.

While reading Initialize I also see that CagMetricsFieldModel is handed ModelNode without a fresh SelectSingleNode. It still holds the ChannelColorModelFG node, so I select "MetricsFieldModel" before constructing it. The column-list copy constructor in another file has the reverse problem: Initialize there replaces the cloned columns with saved defaults, so rhs's column list needs to be cloned again after Initialize.

Tests should check that a copy keeps rhs's filter handle and column list, and that the metrics model loads from its own node.